The planet and battle scenes our tests build are missing several things the game expects. Monster and battle sounds requested by path are not there. Cthulhu's planet sound does not loop. The damage pop-up starts with empty text. The battle-win coin never goes away. The package landing zone fires its trigger for every physics body that crosses it, not only the dropped package, so meteors and other bodies get a landing they should never see.

The scenes should match the game here, so the encounter tests can check sounds, coin clean-up and package delivery against real behaviour.

Today this setup registers monster prefabs, battle pictures and power-ups, but it registers no audio under MonsterAudio. The monster managers and the battle load clips with an untyped Resources.Load(path) cast to AudioClip, so every lookup comes back null and nothing plays. I'll register one named AudioClip per path: the lasers, the monster explosion, mx_battle_2, and each monster's hit, idle, spawn, loop, jump and flap sounds, some of them in Cthulhu, Chuchu or Tridley subfolders. Each clip is named after the last segment of its path, so a check like Played(clip) can match the end of what Host.AudioLog records. A single space-separated string split into paths is easier to keep in sync than one call per clip.

On the planet, Cthulhu's AudioSource should loop. My guess is that its manager plays fx_cthulhu_loop through that source and relies on the prefab having loop set, so I set it on the prefab. DamageText gets "-1" as its starting text, which is what a single tap does. CoinCanvasWin already destroys itself after 2 seconds, but CoinBattleWin has no DestroyObjectOverTime, so it piles up. Both coins should get the component with lifeTime 2. A small loop over the two names, choosing Image or Text, makes the shared setup explicit. I can set lifeTime directly because the component type is known, so the reflective Set helper isn't needed there.

The real bug is LandingZone. It sits on ColliderPacco, scans every Rigidbody2D with FindObjectsOfType each FixedUpdate, and sends OnTriggerEnter2D to any body whose position falls inside the 30-by-1 box. The UFO, meteors, walkers and the cloud all get Body(), so any of them crossing y around -2 gets a trigger with ColliderPacco's box. Their scripts may react to that in ways the game never does. The only collision this scene needs is the package's.

I could filter LandingZone by tag or by AmazinPack, but the simpler model is to turn it around. The package carries its own component that finds ColliderPacco's BoxCollider2D, caches it, and sends OnTriggerEnter2D to itself once its position enters the box. It fires once per instance, tracked by a bool. Each newly dropped package is a fresh instance, so each one lands once, and the cost is one box check per package instead of a scene-wide search per frame. ColliderPacco then needs only its BoxCollider2D. The lookup by name assumes ColliderPacco exists in any scene that spawns a pack. That holds for this scene, but it would throw elsewhere, which is acceptable because the package only exists here.

The Sprite helper name reads like UnityEngine's Sprite type, especially next to Resources.Load<Sprite>, so I'm renaming it to Art and updating every call site. The comment on Go also describes name/value field setting, which belongs to Set, so that comment moves to Set.

Tests should pin down several things. A monster spawn, hit and idle actually play the matching clip. Cthulhu's loop keeps playing. The damage pop-up shows -1. After about 2 seconds no CoinBattleWin or CoinCanvasWin remains. A dropped package landing opens AmazinCanvas exactly once. Meteors or the UFO crossing the ground line must not trigger anything.